A function in the expression evaluator, probably the square-root function, behaves like a hypotenuse: it demands exactly two arguments and returns sqrt(a² + b²). Calling it with one value fails with a format error. It should take a single number and return its square root.

Right now EvalDouble throws a FormatException unless args holds exactly two entries. It converts both to double with the invariant culture and returns Math.Sqrt(v1 * v1 + v2 * v2). That is a hypot computation, probably copied from a neighbouring two-argument function and never adapted. So a one-argument call to this function always raises "expects two and only two arguments", and even a two-argument call gives the wrong result. I am changing the arity check to exactly one argument, with the message "expects one and only one argument." The first argument is still converted the same invariant-culture way, and the result becomes Math.Sqrt(v1).

I will keep the FormatException path rather than quietly ignoring extra arguments. Callers that passed two arguments will now fail loudly instead of getting a hypotenuse. If a hypot function is still wanted, it needs its own entry, which is worth a look elsewhere. Negative inputs will yield NaN from Math.Sqrt, unlike before, as expected for a real square root. Tests should cover 4 → 2 and a culture-independent string such as "2.25" → 1.5. They should also check that both zero and two arguments throw FormatException.